Passwords, badges and tokens are moving from Argon2id hashing to PBKDF2-SHA256 with a random salt. The authorization service's documentation still says Argon2id. It needs to describe the scheme actually in use, so that whoever reads the badge and password checks is not misled.

This service authorizes in two ways. The badge check scans users who have a badge and are allowed to authorize, runs a slow `Verify` with light parallelism, and stops at the first match. `AutorizarPorSenha` does a single synchronous check by login and password. Both doc comments justify their design by naming Argon2id. After the move to PBKDF2-SHA256, the reasoning still holds. Each hash carries its own random salt, so equal inputs never produce equal text and equality lookup is impossible. The derivation is deliberately costly at 100,000 iterations. Only the algorithm name is wrong, so I correct those two comments and leave the logic alone.

Other things need a look. The calls here should probably go through the new hashing helper's `Verificar`. Hashes already stored in the old format are a concern, because `Verificar` throws `FormatException` on any non-empty hash that is not `pbkdf2-sha256$…`. If such rows remain, the badge scan could fail instead of simply not matching.

Tests should pin down several behaviours. Hashing the same value twice yields different text. Verification accepts the right value and rejects a wrong one. An empty hash returns false. A badge still resolves to the correct supervisor.